Two problems show up on the sales screen when it runs under Mono. First, when the cashier picks "Oran İskonto" with F4, types a rate such as 10 into the line's cell and presses Enter, the discount does not reliably end up on the saved line. Second, when the integration service configured under Yerel Ayarlar > Entegrasyon Servis cannot be reached, the "MERKEZ BAĞLANTISI YOK" warning can leave the screen frozen. The entered rate and its amount should be saved with the line, and the warning should appear while the screen stays responsive. Both cases should be covered by tests.

In the basket's refresh, a bound grid that is not in edit mode gets `ResetBindings(false)` on every call that does not take the branch before it. The reason is that the bound list does not tell the grid when lines are added or removed. The existing guard skips this only while a cell's edit is being committed. After Enter, though, the edit has ended, and Mono's grid moves on to the next row's cell. A reset at that moment probably disturbs the committed value or the current cell, so the rate does not stick. I could drop the reset entirely, but then new or deleted lines would not appear. Instead I'll reset only when `Rows.Count` differs from `Urunler.Count`, because only then is a re-read needed. An edit of an existing line leaves the count unchanged and no longer triggers a reset.

In `ChangeControlVisible`, the code asks `cl.InvokeRequired`. Under Mono this is false for a control whose handle does not exist yet, such as a hidden warning label. The login task shows the warning from its own thread, so the handle is created on that thread. Later the screen's timers call Invoke on it, which waits on a thread with no message loop, and the screen freezes. The fix is to ask the top-level form, whose handle already exists on the screen thread, and invoke through it. If `TopLevelControl` is null because the control has no parent yet, I fall back to the control itself.

The first test adds two products, presses F4 on "Oran İskonto", types 10 into the editing control, and sends Enter through the grid's `ProcessDialogKey`. It then saves with F1 and checks the line for "110". `Iskonto_Oran` should be "10", and `Iskonto_Tutar` should equal the VAT-inclusive price times quantity divided by 10, to two decimals. The second test points the integration settings at an address where nothing answers and waits up to 30 seconds for the warning text. It then asserts that `metroUyari` does not require Invoke, and restores the settings in a finally block.